The host-job tests share the library in the machine's database folder. Parts saved there by earlier runs stay, so a test can pass or fail depending on what ran before it. The update test also never covers the case that matters most: a revised board that brings in a package the library has never seen.

Each test should start from an empty library of its own. The update test should confirm that building a board adds its electrical parts, and only those, to the library. It should also confirm that a new package in the revised board still gets built during the update.

Today the test setup gives each test its own folder for electrical component parts and for assembly models. The library location is left alone, so `clsLocalOptions.Instance.DatabasePath` still points at the machine's folder. Whatever earlier runs put there is visible to `clsLibrary`. A part built once can be picked up from the library on later runs instead of being built again. So the update test can pass without ever building anything new. I can't trust a test whose outcome depends on what the machine has seen before.

My fix is to point `DatabasePath` at a fresh folder inside `ComponentParts` and then call `SetupCWLibrary()`. This happens before `frmCWMain` is created, so the form and the library start from the isolated location. I create the folder with `Directory.CreateDirectory` and take its `FullName` with a trailing separator. That matches how `ComponentPath` is already set in this setup. I could clear the shared library instead, but that would touch a developer's real data. A folder per test, alongside the other per-test folders, is the simpler and cleaner choice. One thing still needs a look: whether `SetupCWLibrary` reads `DatabasePath` at call time or caches it when `Instance()` is first made. If it caches, the second test in a run would still see the first test's library.

The second issue is the board itself. `WriteCutoutBoard` currently writes the RES R-10K package into both the original and the revised IDF library sections. Because of that, R1's part is known from the first build, and the update never meets an unknown package. I want RES to appear only when `Revised` is true, so I append it to the library records with `Concat` and `If`. The doc comment then needs to say that R1's package exists only in the revised library. I also need to check that `WriteIdf` accepts an `IEnumerable(Of String)` for its first list, since it used to get an array literal. If it doesn't, I'll add `ToArray`.

The test should pin down three things. After the first `btnToCAD`, `GetAllComponents(False)` should hold exactly CAP0805 C-100N and SOIC8 SO8-PN. I format each entry as name and part number, then sort, so the comparison does not depend on storage order. RES must be absent, because it only enters with the revision. HDR must be absent too, because it is a `.MECHANICAL` record and only electrical parts belong in the library. An exact list catches both a missing part and an extra one. After the assembly is saved under "revised" and the revised board is loaded, the update has to build R1's part itself, with the assembly saved and closed at that moment. The existing move, remove and add assertions are what show it landed.

Related to this, the component type enum in `clsBaseComponent` now gives `Smd` and `Through` the value of `Component` instead of their own numbers. Their aliases `SMTComp`, `SMT` and `THTComp` follow along. Probably the library lookup behind `GetAllComponents(False)` filters on the component type. In that case, parts built from IDF as surface-mount or through-hole would otherwise be filed under a type the listing skips. I should still confirm nothing persisted relies on the old numbers 272 and 291.

One more edge case: the library folder sits under `ComponentParts`, so any cleanup of that per-test folder will also remove the library. Also, `Directory.CreateDirectory` is harmless if the folder already exists.